This module no longer builds against the shared definitions the rest of the BasicEnv application now uses. The sibling modules react to the common command set (Start, Compute, AxisDescriptor) and to the interval timer Timer3. This one still refers to command, timer, weighting and weather-station names that the shared enums probably no longer have. Its level-extreme assignments also fail to compile. It should build again, start sampling on the same start command as its siblings, and compute on the same timer tick, so the whole application behaves consistently.

Right now the command switch handles CommandType.Setup, which sets running and calls Reset(3). It handles CommandType.Store, which calls Compute() only when the boxed timer equals FrontendBase.Timers.BasicEnState. It handles CommandType.ConfigureFrontend, which reads an AxisDescriptor and sets fullOctave when Delta is 1. The sibling modules now switch on CommandType.Start, CommandType.Compute and CommandType.AxisDescriptor, and they gate computation on FrontendBase.Timers.Timer3. This file has to use the same names, or it either fails to compile or never receives its commands. The second-weighting setter compares against FreqWeight.Undefined. Another module compares against FreqWeight.NoFreqWeight for the same guard, so I switch to that. The rule stays the same: the "no weighting" value falls back to A, so the level arrays are never indexed with it.

The extremes block assigns the result of Math.Max and Math.Min on doubles straight into outputs.lmaxLeq, lminLeq, lmax and lmin. The comment says these stay in 0.01 dB units, so the fields are probably short. A double does not convert implicitly to short, so I cast the results back to short. A Math.Max or Math.Min of two values that are already in short range is one of those inputs, so the cast loses nothing, provided x and lmaxInput are themselves short-ranged. I still want to check their types. A simpler route, widening the output fields, would ripple into OneHourData and the report code, so I leave the field types alone.

In the station-type switch, the "WXT520" string currently maps to a WeatherStationType.WXT520 member. The shared enum probably names that model WMT520, so the string keeps matching but maps to that member. The WXT510 and default Unknown cases stay as they are. I still need to confirm nothing downstream switches on the old member name.

The nearby comments still talk about a "setup command" and "Undefined". Those should probably be reworded so they match the new names. A test should pin down several things. Start must set running and reset. Compute with Timer3 must run Compute, and other timers must be ignored. AxisDescriptor with Delta 1 must set fullOctave. Assigning NoFreqWeight to the second weighting must fall back to A. lmax and lmin must track the extremes correctly. The "WXT520" string must yield WMT520.